Neon Rider has no cart of its own in the cart menu. Its ending is also wrong: the final choice and final transition sit past the point only `enter` reaches. Neon Rider should get its own selectable cart. Another scenario's cart should end the ride at the final choice, and Neon Rider's own cart should be pulled into the neon room, with the final scene's transition ending the ride. Existing menu navigation tests must stay true.

The catalogue lists carts in menu order. Armageddon's cart comes before SnowLandCart, and the Christmas Sleigh is last. TheRightArrowWrapsFromTheLastCartToTheFirst reaches the Sleigh with four RightArrow clicks, then checks that one more click wraps to the first menu, RockFallsCartMenu. I am inserting the Neon Rider cart right after Armageddon, in release order, so every later entry shifts one place. The test now needs five clicks to land on the Sleigh.

I could append the new cart at the end to keep the click count. Then the Sleigh would no longer be last, and the test would stop exercising the wrap from the Christmas entry, so I keep the ordering and update the count. The wrap itself should be unaffected. The test should pin that the fifth click shows SleighMenu(Clone) and the next shows RockFallsCartMenu(Clone). The new ScenarioJobs test covers the ending with another scenario's cart, which should go from PLAYING to MENU.